The map callback test only proves that every entry of the EDGE map runs on a bare row. Its output is a raw dump of the conversion's error table and the first tab's grid, with blank rows and duplicates mixed in. Nothing checks that a callback writes the right values. I want the smoke test's output reduced to one readable line per failing callback, giving target, callback and message. I also want per-family checks that type a source row into the EDD and assert the exact target rows the map produces. Either RunEDP's commit into the database or the device conversion into the format's tables should be checked, so regressions in individual callbacks show up.

Right now `Everything` builds a host and types a row into each source table the map uses. It then calls `ConvertDeviceEdd` and `RunEDP`. It returns the conversion's `Errors` rows joined with " | ", then a "----" separator, then every row of the DataTable behind the DataGridView on the first tab. The `efd` it assigns from `RunEDP` is never used. The output mixes two tables with no common shape. It includes rows that carry no column and are not callback failures, and the same failure can repeat across many rows. As a report of which callbacks break on a bare row it is hard to read.

For the smoke test I plan to take the grid's DataTable and `Merge` the conversion's `Errors` into it, so both sources share one table. I will keep only rows whose "column" is non-empty and format each one as table | column | error. Then I apply `Distinct`. This assumes both tables carry "table", "column" and "error" columns. The merge depends on that, and I still need to confirm it against how the host builds those tables. I will drop the `efd` variable because nothing reads it. A short comment above the fact will say what the output lists.

The bigger gap is that nothing checks values. I will add a theory where each case covers one family of callbacks. A case gives a facility id, an optional setting string, a source table, one or more rows, a target table, the target columns and the expected joined result. Rows are separated by "|", fields within a row by ";", and each field is name=value. The helper splits these and passes the flat name/value array to `Edp.Typed`. Everything crosses into `EdgeDomain.Run` as a single string, so I join the arguments with "^". None of the values contain that character.

The target decides the path. If the EDD itself has a table with the target's name, the case is a device conversion. I run `ConvertDeviceEdd` and read the EDD table. The soil gas callback looks up `rt_soil_gas_param_type` in the package, so I add that table with a CH4→METHANE row first. Otherwise the case is a database commit. I run `RunEDP` and fill a fresh DataSet with a select of the listed columns filtered by facility_id. Each case uses its own facility id, and I delete that facility's rows from the dt_ table before the run. This keeps reruns and other cases from leaking rows into the result. Output rows are joined with "/" and columns with ",".

The cases should pin down concrete behaviour. The drill parameter map must go to either dt_downhole_point_data or dt_sample_parameter depending on the setting. Soil gas conversion needs to handle the unit row and the CAS mapping, including the empty rows it leaves. The field sample must carry the facility id into dt_field_result. It must also produce exactly four rows in dt_sample_parameter for one sample. The inspection param_code has to be built from the No and form id. The chain of custody fans out to four rows. The well redevelopment date must be combined with the stop time. I will fill in the expected strings from the behaviour the map is meant to produce.

Other files may need work too. `Edp.FormatWith` has to accept the settings array. `Edp.Host` has to take a facility. `Main.Connection.Fill` must exist with this signature. If any of these is missing, the shared test helpers have to grow to match.